The value writer stops working once the bare name Flare no longer means Unity's lens flare asset: the name is ambiguous or binds to another type. Flare assets and their elements must still serialize exactly as before, with no change to the written format.

Today the writer names Flare without qualification in three places. The object switch has a Flare pattern that writes texture, textureLayout and useFog. TryWriteValueMembers has a Flare.FlareElement case. There is also a WriteMembers overload for Flare.FlareElement that writes a count of 8 followed by "color". Another type called Flare is probably now in scope from the game or our own namespace. If so, these uses either fail to resolve or quietly match the wrong type, and a real lens flare would fall through to later cases. The nested FlareElement lookup breaks the same way.

A file-level alias such as using Flare = UnityEngine.Flare would be shorter. But it would hide the other Flare for any code in this file that needs it, and a reader could easily miss it. So I'll write UnityEngine.Flare at each use. NativeLightSnapshot's Flare property needs the same treatment, and other files that say Flare still need a look. A test should serialize a light that carries a flare and check that the flare fields and the eight FlareElement members are written the same as before.